The weighted pick for animation variations in GetAnimFileName is biased. The roll can land on 0, which lets a zero-weight first entry win, and every entry's odds are off by one. The pick should be strictly proportional to weight, and a zero-weight entry should never be chosen.

Right now GetAnimFileName rolls m_random.Next(0, totalWeight + 1), which gives a value from 0 to totalWeight inclusive. It then walks the variations, summing weights, and returns the first one where accumWeight >= random. A roll of 0 matches the first entry even when its weight is 0. The range also has totalWeight + 1 outcomes, so the first entry gets one extra slot and the odds don't match the weights. The doc comment says this mirrors AnimSounds.GetClip, which probably has the same flaw. I'll drop that reference instead of copying the behaviour, and GetClip itself still needs a separate look.

The fix is to roll in the half-open range 0 to totalWeight-1 and compare with a strict >. Each entry then owns exactly Weight consecutive roll values, so a weight-0 entry owns none. The existing null returns for an empty list or zero total weight stay as they are. Because random is always below totalWeight, the loop always returns before it finishes. A test should seed m_random and check three things: a zero-weight first entry is never returned, the observed frequencies follow the weights, and the all-zero case still returns null.